The code-entry prompt sheet no longer compiles against the updated Kk UI kit. Its card shadow still uses the old argument name, and its outline uses the default border, which makes the card look different from the other glass-style dialog cards. It should build again and match those cards.

Right now CodePromptSheet.Build calls Kk.Shadow with a named argument `alpha: 0.6f`. It also calls KkBox.Stroke() with no colour. The kit's parameter names have been reworked alongside this. Other sheets now pass `radial:` instead of `pickShape:`, `align:` instead of `anchor:`, and use renamed fonts and cues. So the `alpha` name probably no longer resolves, and the intended name is `opacity`. I keep the value at 0.6, the same value the tournament and settings cards pass positionally.

The other dialog cards all use the same KkBox(BgSurface2, BgDeep, 22) fill and call Stroke(KkColors.GlassStroke) explicitly. I give this card that same stroke colour so it matches, instead of relying on whatever the parameterless Stroke defaults to, which I still need to check. Position, size, picking mode and padding stay as they are. The rest of Build may also use renamed fonts, cues or Text arguments, so I need to look further down and fix those too. A build check plus a visual comparison with the confirm sheets is the real test. The card's border colour should equal GlassStroke, and the shadow should still render at 0.6 opacity.